The DriveDataSource provider adapters convert arrays of pipeline contracts into add-in views from the V1500 provider views namespace. This pipeline segment is meant to serve the V1400 add-in view. The array adapters for TranslationStatus, and likewise for UploadResponse, UploadSettings, UpdatedReference and UploadedItemStatus, need to take and return the V1400 view types. Until they do, they do not line up with the view that add-ins built against V1400 expect. The two conversion directions should keep working exactly as they do now.

TranslationStatusArrayAddInAdapter exposes two static methods. ContractToViewAdapter takes an array of the DriveDataSource TranslationStatus contract, returns null for a null input, and otherwise allocates a view array of the same length. It fills each slot through TranslationStatusAddInAdapter.ContractToViewAdapter. ViewToContractAdapter does the reverse, starting from a view array. Right now the view side of both methods is typed as ProviderViews.V1500.TranslationStatus, but this adapter set belongs to the V1400 view. That mismatch is the problem.

The fix is to change every reference from V1500 to V1400: the return type, the local array declaration and allocation, and the parameter of ViewToContractAdapter. The contract side stays untouched, and so do the null check and the index loop. I am not adding a second set of V1400 overloads next to the V1500 ones. The array adapter should mirror exactly one view version. The other array adapters for UploadResponse, UploadSettings, UpdatedReference and UploadedItemStatus need the same retargeting, so the whole segment stays consistent.

These methods call the per-item TranslationStatusAddInAdapter, so that adapter probably has to produce and accept V1400 views too. Otherwise this will not compile, and I need to check it along with the other per-item adapters and any callers that still pass V1500 arrays. For tests, I want a null array to give back null in both directions. A non-empty array should come back the same length with each element converted. An empty array should give an empty array.